Cross-section points are recorded with inconsistent coordinates. In the single-shot path, the station projection and the distance to the section's centre stake are computed from the raw x, y, ignoring the truckpt offset that the displayed position applies. Points therefore land at a different station and offset from the one the surveyor sees. In the averaged-measurement path, the centre offset and the stored BLH/XYH come from the last single epoch, not from the averaged result. Both paths should compute and store values from the same position the user is shown: the shifted one, or the averaged one.

In the first path, a CrossSectionPoint is built from x and y. When RoadAlignment.Sections exists, RoadAlignment.Projection gives xyhToStation from those coordinates. GetPerDistanceByXYAzi then measures DistanceOfCenter against RoadCrossSectionX/Y and the tangent azimuth. An existing comment says both of these use x, y before the truckpt shift. That is the cause of the mismatch: the displayed position has truckpt.Dx and Dy subtracted, so projection and offset are taken at a different spot than the one the user is standing on.

I could move the shift higher up so x and y already carry it. The comment only warns, though, that moving the shift above them changes both results, and I don't want to change any later consumers of x and y blindly. So I will subtract Document.ProjectData.truckpt.Dx and Dy inline, only in the Projection call and the GetPerDistanceByXYAzi call, and rewrite the comment to say the shifted coordinates are used there, matching the display. The IsCenterPoint override to 0.0 keeps working as it does now. When Sections is null, only the offset calculation changes. I still need to check the sign convention, that the display really subtracts Dx/Dy, and how truckpt is used further down this handler.

In the averaged path, DistanceOfCenter uses X, Y, and Blh84 uses B, L, H. These are probably the latest raw fix, not the averaged one. Xyh is then recomputed with BLH2XYh. I will use frmAverage.Instance.AverageXYH.x/.y for the offset, copy AverageBLH into Blh84, and assign AverageXYH to Xyh directly. Recomputing from the averaged BLH could differ slightly from the averaged XYH, which is what the user saw, so I copy instead of converting. I also need to look at whether AverageXYH is a struct or a class. If it is a reference type, assigning it shares the object with the form, which could matter if the form resets it. This path's Station assignment is unchanged.

Tests should cover three cases. First, a nonzero truckpt offset must produce an xyhToStation and DistanceOfCenter computed from the shifted coordinates. Second, a zero offset must give results identical to before. Third, in the averaged path, the stored Blh84, Xyh and DistanceOfCenter must match the averaged values, not the last epoch.